In the locker info service, several methods put a value into a throwaway local such as res or tmp and then return it on the next line. This adds noise without meaning. The methods should return the expression directly, with behaviour unchanged, so the code reads more plainly.

In the method that collects distinct site ids from the given lockerInfos, the awaited result of GetLockerInfosAsync(siteIds, null, AccessStrategy.Online) goes into res, which is returned on the next line. The key-building helper does the same thing: it formats $"{fieldUserId}!{siteIdsString}" into tmp and then returns _hashStrings.Hash(tmp). Neither name says anything the call does not already say. I will return the awaited call directly and pass the interpolated string straight to Hash. The await keeps its place, so exceptions still come out the same way. The key format does not change either: it stays order-dependent, as the comment next to it says, and the null field user still gives a leading "!".

The same cleanup is going into other files. Some inline similar temporaries. Others rename vague locals like storeDate or nai to clearer names where the variable is still needed. Here I am only inlining, not renaming.

Since nothing changes in behaviour, no new test is needed.